When the date range on the clinic dashboard changes quickly, several loads overlap, and whichever finishes last wins. An older, slower request can overwrite the figures for the newly chosen dates. It can also clear the busy indicator while the current load is still running, or show a stale error. The dashboard should always reflect the most recently requested range. Opening it should trigger just one initial load.

Today `LoadAsync` sets `IsBusy`, awaits `_api.GetDashboardAsync(FromDate, ToDate)` and then assigns `Data` and replaces the lists. Any exception becomes "Could not load: …" in `StatusMessage`, and `finally` always resets `IsBusy`. Nothing ties a response to the request that is current. When a second load starts before the first returns, the first can land after it and put old data on screen. Its `finally` also turns off the busy state early. The constructor assigns `FromDate` and `ToDate` through the generated properties. If change handlers reload on date changes, which is probably the case, that fires extra loads before the explicit `LoadAsync` call.

I'll keep a counter `_loadVersion`, bump it at the start of each load, and after the await drop the result unless it is still the latest. The catch and finally get the same check, so only the newest load touches `StatusMessage` and `IsBusy`. I prefer this to cancelling with a token because the API call may not accept one, and a counter is enough on the UI thread. In the constructor I'll assign the backing fields directly so no change handlers run. A test should complete two overlapping calls out of order and assert that `Data` and `IsBusy` follow the later one.